In the map navigator, item labels in the narrow side bar are currently shrunk to fit its width, which makes long names tiny and hard to read. In the main view they are cut off. Side-bar labels should instead wrap at spaces onto extra lines at normal size, and main-view labels should run on without being cut.

When each item is laid out in the vertical list, the item size comes from `_verticalList.item.size.x`. `eOverflow` is then set from `_isInMainView`: `TruncateToFit` in the main view and `Scale` in the side bar. `I.text.overflow` is set to `_isInMainView`, and `I.text.Update()` runs after that. In the side bar, `Scale` shrinks the glyphs until the whole label fits, so long system names become unreadable.

I'm keeping the ternary as it is and changing only the enum values. The side bar gets `AddNewLineWithoutBreak`, so text wraps at spaces and words are not split. The main view gets `Continue`, so the label runs on since overflow is allowed there. I also need to update the comment next to it. I should check how `AddNewLineWithoutBreak` handles a single word longer than the width, and whether the extra lines fit inside the square item height. A test should confirm that a long multi-word name in the side bar breaks only at spaces and keeps its font size.